The `pack()` methods in the Gx protocol message classes build their bodies in a scratch bit array. The name of that array tells a reader nothing. In this class and several sibling classes it is called `newf`, and at least one other class calls it `tmArr`. Anyone reviewing how a message is laid out on the wire has to work out what that array is before reading the field order. I want the scratch buffer to have one clear, consistent name across these message classes. Packed bytes must stay exactly as they are today, because readers depend on them.

Today `pack()` allocates a bool array sized at eight times `Message.BUFFER_SIZE` and calls it `newf`. It writes each field into that array at a running `_pos` offset, copies the first `_pos` entries into `target`, and converts that to `cData`, with `m` set to its length. The fields go in this order: the 32-bit `antennaEnable`, then the 8-bit `inventoryMode`, then optional blocks. The filter is code 1 with a 16-bit byte count. Read TID is code 2, read userdata is code 3, and the EPC block is code 9. The password is code 5 and is written after code 9. Last comes the timeout as code 23 with 32 bits, sent only when it is not zero. None of that is the problem. The problem is only that `newf` says nothing about what the array holds.

The same pattern repeats in the sibling message classes. They all allocate the same scratch array, mostly under `newf` and in at least one place under `tmArr`. A reader moving between these classes has to re-learn the same thing each time. Naming the array after what it is, a bit buffer, makes every `CopyTo(..., _pos)` line read plainly as "write these bits at this position". That matters most in the spots where the wire layout is subtle, such as the filter's length prefix and code 9 coming before code 5.

The code invites bigger cleanups. Every block but the timeout repeats "write an 8-bit code, convert to bytes, copy, advance the position". That could move into a shared helper, or the bool-array approach could give way to a byte-oriented writer. I am deliberately not doing either here. Either one would touch the exact byte layout that readers rely on, and either one is much harder to review than a rename. A pure rename can be checked by eye and by the compiler, so I keep this to renaming the buffer in each `pack()` and nothing else. I am also leaving the position variables alone, `_pos` here and `bitPos` in the other class. Changing them would widen the change without a matching gain.

There are no behavioural edge cases, because no expression changes other than the identifier. The buffer is a local, so any missed reference to `newf` inside a method fails to compile rather than silently changing behaviour. The conditions stay the same: the null checks, `string.IsNullOrEmpty(hexPassword)`, and `uint.MinValue != timeout`. So do the sibling checks I pass through, such as `0 != block` and `(byte)0xFF != keepCarrier`. I need to make sure I do not touch the existing comments about wire order and the filter's length prefix, since they describe the layout accurately.

Beyond this class, every other message class whose `pack()` uses `newf` or `tmArr` for the scratch buffer gets the same rename, so the name is uniform. I should search the namespace for any remaining `newf` or `tmArr` locals after the edits. There are probably more than the handful I start with.

For tests, what matters is that `cData` and `m` come out byte-for-byte the same before and after. A test should pack this message with no optional parts, then with each optional part alone, then with all of them together. Each case should assert the exact bytes. That pins the code 9 before code 5 ordering, the 16-bit filter length, and timeout zero being left out. Similar fixed-byte assertions for the sibling classes would confirm their layouts did not drift either.